The feed-handler and master-file code in the BriroDor namespace still imports every exchange and feed module under the old LorvaDex_ naming. The spread-symbol module is imported as Lorvadex_SpreadSymbol, the precious-metals module as LorvaDex_PreciousMetal, and the MCX module as LorvaDex_MCX_SX. The modules now go by the TickerPlant name, so these references need to follow. Every import and every fully qualified reference, including the Tullett scrip objects that guard master-file replacement, should point at the TickerPlant namespaces. The code must keep building against the renamed modules, with no change in behaviour.

This file opens with a long block of using directives for the per-exchange and per-feed modules, all under the LorvaDex_ prefix. The spread-symbol one is cased differently, as Lorvadex_SpreadSymbol. In the body, two places refer to a namespace by its full name rather than through an import. Both lock on static scrip objects in CTullettDataInfo: m_objMRETullettMMScrip while the money-market master file is replaced, and m_objMRETullettOptionScrip while the FX option master is replaced. Each lock wraps a call to CCommonFunctions.ReplaceFile and a check that it does not return -1. Those fully qualified references would survive any edit that touched only the import block.

The cause is the module rename. The namespaces these projects declare are moving to the TickerPlant_ prefix. Once that happens, every LorvaDex_ reference here stops resolving and the project no longer compiles. The fix in this file is purely about names. No logic changes.

Most of the renames are a plain prefix swap, but three are not. The spread-symbol namespace keeps its odd casing and becomes Tickerplant_SpreadSymbol, with a lowercase "p", not TickerPlant_SpreadSymbol. The precious-metals module becomes TickerPlant_PRECIOUSMETAL, all upper case. The MCX module becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. A blind search-and-replace on "LorvaDex_" would miss the spread-symbol line, because of its casing, and would get the other two wrong. So I write those three out on purpose. The other sibling files in BriroDor use exactly these spellings, and I match them so all the importers agree.

I could add a namespace alias such as using LorvaDex_Tullett = TickerPlant_Tullett. That would leave the body untouched, but it keeps the dead name alive and makes the code harder to search. Rewriting the two lock expressions to TickerPlant_Tullett.CTullettDataInfo is clearer. It also keeps the locks pointing at the same static objects the Tullett module owns, which matters because readers of these master files lock on those same objects. Under the new namespace they must still be the one shared instance. The imports DalvaRix, SelveLor, TorveZo and VelviNor are not LorvaDex_ names, so they stay as they are.

Other files have to move together with this one. The sibling BriroDor sources carry the same import block. At least one has a fully qualified LorvaDex_UI.CfrmMarketWatch parameter in GetEndScripCount that needs the same treatment. Some import modules this file does not, such as CCIL, DGCX, SMX, USE, GlobalIndices and Insurance, and those need the rename there too. The namespace declarations in the renamed modules and the project references are probably part of the same rename; they still need a look so the names line up exactly, casing included. I should also search for any other fully qualified LorvaDex_ or Lorvadex_ strings in this file, and for reflection-based lookups or configuration that holds namespace or type names as text, since the compiler would not catch those.

The main check is that the solution compiles with no LorvaDex_ or Lorvadex_ identifier left anywhere. A test worth keeping would exercise both master-file replacement paths, the money-market and the FX option. It should confirm that ReplaceFile still runs under the lock on the CTullettDataInfo scrip objects and that a -1 result takes the same error path as before.